The Play Games tests repeat work that other suites already do. They keep their own copy of the tutorial-winning steps even though a shared version exists. They replay today's premium daily to check the daily leaderboard, which the daily tests cover. Meanwhile the cloud-versus-local merge is tested in two places: once through the conflict callback here and once in the plain rules tests. I want each behaviour checked in one place. The Play Games suite should own all of the cloud merge rules, so the suite stays shorter, faster and easier to keep in step with the game.

Right now `PlayGamesTests` has a private `winTutorialLevel`. It taps through to `Level0`, waits, dismisses the tutorial with `ReturnButton`, swipes each of the four directions, makes the two winning swipes and asserts a `GameWinPopUp`. The other suites already call `winTheTutorialLevel()`; `DailyTests` does so in lines it leaves alone, and `BonusTests` is moving to it. That helper probably lives on `GameTest`, which all of these derive from. Two copies of the same script, with different wait timings, will drift apart the next time the tutorial's pacing changes. So the achievements test and the cloud-restore test should both call the shared helper, and the private method goes away.

The achievements test also starts the game a second time and walks into `DailyPackButton` / `Level3` through `WatchAdButton`. It solves the level, reads `getMaxPointsEarnt()` for `DAILY_3` and checks that `LEADERBOARD_ID_DAILY` shows that number. That is daily-level behaviour, and `DailyTests` is becoming the place for "today's premium daily reports its score". It enters that level a different way, so the ad step no longer needs to be exercised from here. The test also depended on a first-run quirk of `ParseConfigManager`, described in its own comment, which makes it fragile. I'll stop the achievements test at its existing check, where the daily board reads "no score" after only the tutorial win. That still proves the daily leaderboard is wired up and reads empty without a daily played.

The larger gap is the merge logic. `RulesTests.cloudAndLocalDataMergeKeepingTheBest` calls `CloudDataListener.decideDataToUse` directly with its own maps. `conflictingSlotsMergeAndLevelMapsTakeTheFullerSideOrTheBestOfEach` goes through `OnStateConflict` and the byte round trip of `Helpers.convertMapToByteArray`. The second is the real path, so its fixture should carry the cases the first one covered. Those are a numeric top-level value where the larger side wins (`points` 40 against 70), a boolean where true wins (`premium`), and keys present on only one side (`onlyLocal`, `onlyCloud`) that survive. Going through the serializer also checks that longs and booleans come back as the same types, which the direct call never did.

Two cases cannot go through `OnStateConflict`, because the callback always has both payloads. They are the empty-dictionary side and the null side of `decideDataToUse`. I'll assert those on the static method directly in the same test: an empty cloud map returns the local instance, and a null local returns the cloud instance. I'll use `Assert.Same` so the check shows the other map is taken whole, not copied. The rules suite loses its merge test and its `System.Collections` import.

Some edge cases stay as they are, and I'll keep their assertions. A key whose type differs between the sides (`odd` is a long locally and a bool in the cloud) is dropped. For level maps, an empty side yields to the fuller one (`Level_FREE_1`, `Level_FREE_2`). When both sides have data, each field takes the best value, so `Level_FREE_3` keeps stars 2, points 90 and replays 4. The old rules-test check that `moves` keeps 5 over 4 used key names the game doesn't use for levels, so the real `Level_FREE_*` fields cover that idea better.

In the end the Play Games suite should check four things. Achievements and the accumulated-points board come from a tutorial win, and the daily board starts empty. Progress restores from the cloud after the local files are deleted. A conflict merges top-level values, one-sided keys and level maps as described. An empty or null side hands back the other map unchanged. The rest of the merge fixture and its assertions stay the same.